Several names in the game code misdescribe what they hold. Layer depth is exposed as "Width", the player controller variable in Character is called "mainFather", and Character's Z-ordering hard-codes 960. Renaming these to say what they mean, with no change in behaviour, makes the depth sorting easier to follow.

In Character, the method that sets the display object's Z reads BelongLayer.Width into totalHeight and sets z to totalHeight * m_ScreenPos.y / 960f. Layer's constructor stores its depth argument in m_Width, and the field comment already says 层的深度, so the value is a depth, not a width or height. I will rename Layer's field and property to Depth. Every caller of Layer.Width then has to move to Depth, and other files probably use it, so I need to search for them. The local in Character becomes layerDepth.

The 960 is the screen height used for the ratio. I will replace it with a shared screen-height constant in ConstPreference, which must hold 960 so the Z values stay the same. Renaming the MainPlayerController local from mainFather to playerController only touches that local; the MoveComplete subscription stays as it is. A test should check that for a given layer depth and screen Y, the resulting localPosition.z matches the old formula, including Y values of 0 and 960.